In the arena stages, the player can walk straight across the court's middle line into the opponents' half. Dodgeball rules keep each side in its own half, yet a thrown ball must still fly across. The middle line should stop characters but let balls pass.

Today the midWall object in the arena scene is only a marker transform at the middle line, five units ahead of the player spot. It has no collider, so nothing stops a character pushed forward. The simplest answer is to give midWall a box collider wide and tall enough to span the court. That would stop balls too, though, so I put the barrier on its own layer, Game.MiddleLineLayer, and in Game.Start I turn off collisions between it and the Default layer that balls sit on. Characters need their own layer, 8, which the scripts already give to agents they place. MakeCharacter sets it too, so that characters stay off Default and still hit the barrier. A per-ball trigger or a script check would be messier than this layer setting.

The test carries a ball, pushes the joystick forward for 3 seconds, and asserts that the player stops within half a unit before midWall. Then it steps back briefly, swipes a throw, and asserts that the ball ends more than one unit past the line.